The read/verify grid mishandles some items. A BCD-coded date response whose month or day uses both digits, such as 24 12 31, must show as 2024年12月31日; in practice only single-digit months and days were ever checked. Verification is also too lenient. A row whose expected value is left empty can still come out as Pass, and an expected date that is malformed, such as 2024-x-9, is not reliably rejected. Both should give NA, as an incomplete date like 2024-5 already does. Operators rely on Pass meaning a real match, so these gaps hide wrong ECU data.

Today the diagnostic read fills the value column by item kind and then compares it with the expected text the operator types into column 2 of objectListView1. The existing test only feeds the date item 24 05 09. For the month and day bytes 05 and 09, reading each one as BCD or as a plain number gives the same digits, so a wrong conversion would never show. I suspect the date is not being read as BCD, and a month of 0x12 or a day of 0x31 would come out wrong. Switching the sample to 24 12 31 and expecting 2024年12月31日 pins this down. The time cell's expected text also moves from 02:05 to 02:01 with that sample. That suggests the time item takes its bytes from the same data as the date, but I still need to confirm where that item reads from before I rely on it.

On the comparison side, the problem is what counts as a usable expected value. An empty expected string should never match anything. It has to give NA, the same as the incomplete date 2024-5 already does. An expected date with a non-numeric part must also give NA, not throw and not quietly match. I want the date parser to check that there are exactly three parts and that each one parses as a number, and to return NA when either check fails. I don't want a looser string compare, because 2024-5-9 still has to match the displayed 2024年5月9日.

For edge cases, I need to keep the path where an unchecked row is skipped. The final part of the test unchecks row 10 and expects row 9 to pass on its own. Numeric items such as the 1234 row must still pass after an earlier NA run, which shows the result is recomputed on each read and not left stale.

The test repeats the same pair of steps for every edit: call AspectPutter, then RefreshObject. I will pull that into a small local lambda so the extra rounds stay readable. Then I will assert three stages. In the first, 2024-5 and an empty value both give NA. In the second, 2024-x-9 gives NA while 1234 gives Pass. In the third, the last step stays as it was: 2024-5-9 now gives Pass, after first editing row 10 to 4321 and unchecking it.